The local variable in StartModule is called `concretTaskManager`. The name is misspelled, and it does not match how the rest of the code names this kind of thing. The puzzle name assignment also has redundant parentheses. I want the callback to read cleanly without changing behaviour, as part of a wider cleanup of unclear local names across the puzzle pages.

The callback passed to ModulesManager.Instance.LoadModule casts tasksManagerBase to ModularioTasksManager and stores it in `concretTaskManager`. It then sets DifficultyLevel and Category by Enum.Parse on the "difficulty" parameter and on exerciseName, sets PuzzleName from the "puzzle" parameter, and returns the object. The only problems are the misspelled, awkward name and the extra parentheses around parameters.GetString("puzzle"). I'm renaming the variable to `tasksManager` and dropping those parentheses. I'm keeping the explicit cast and the existing Enum.Parse calls as they are. Switching to a safer parse would change behaviour, and the comment already notes that Enum.Parse throws on names that don't match.

This is purely cosmetic. The variable is local to the lambda, so nothing outside it needs updating. The other cleanups going in alongside, such as renaming `piece` to `pieceOrigin` and `jsonFiles` to `jsonFile`, follow the same intent. A test doesn't need new assertions. It's enough to check that starting a module with valid difficulty, category and puzzle values still configures the manager the same way, and that invalid names still throw.